The outbid tests keep their own copy of the shared fixture's output, captured once in the test class constructor and stored in a `started` field. All three start-up order checks read that copy instead of the fixture. The second source of truth adds clutter and could drift from what the fixture really recorded. The tests should read the fixture's output directly and keep asserting the same start-up sequences.

At present `OutbidTests` takes the `StartedAds` class fixture in its constructor. It stores the fixture and also copies `ads.Output` into a readonly string field named `started`. Three facts pass `started` to `InOrder`: `StartSetsUpTheBridgeWithTheComponentIds`, `InterstitialLoadsAfterItsRetryAndIsShownOnce` and `RewardedVideoLoadsAfterItsRetryAndIsWatched`. Other assertions already go through `ads`, such as `ads.InterstitialBeforeSetUp` and `ads.RewardedBeforeSetUp`. So the class reads the fixture two ways. The snapshot only holds whatever `Output` was when each test instance was built. I can't tell from here whether `Output` is a fixed string or a computed property that grows as tests call into the ad code. If it grows, the snapshot may be the point. That needs a look at `StartedAds` before I drop it.

Assuming `Output` holds steady for the start-up text, I drop the `started` field and make the constructor a one-line expression body that only assigns `this.ads`. The three `InOrder` calls then pass `ads.Output`. `InOrder` checks that the given fragments appear in order. Extra later output probably wouldn't break these start-up checks anyway. The expected strings stay exactly as they are, for example "INIT outbid 11 22" and "OutbidUnityBridge: initOutbid(11, 22)". Nothing else in the class seems to use `started`, but I'll check the unseen middle of the file before I compile. The existing tests stay as the pin. They should still pass unchanged, which shows the fixture's output carries the same ordered start-up sequence.